Starting a resource downtime through POST /api/renriza/ResourceDowntimes/{code}/start should not require the client to send ReasonInfo. Clients often pick only an interruption reason, and then have to repeat its description by hand. When ReasonInfo is left out, the downtime should take the chosen interruption reason's description as its info text. This keeps downtime records readable without the extra input.

Right now the start request record, StartInterruptionRequest, declares ReasonInfo as a non-nullable string. The same holds for StopInterruptionRequest. Because of that, the API contract treats the text as required even though the reason itself already has a description. The request records are declared in more than one place, so each declaration has to become nullable: ReasonInfo in both start records, and ReasonInfo in the stop record for consistency. Then, where the start is handled, probably in the service behind the ResourceDowntimes controller, a null ReasonInfo should be filled from the InterruptionReason looked up by ReasonId. I need to check that lookup path and decide what happens when the reason doesn't exist. An empty string from the client is another edge to settle. I would rather do this fallback on the server than have clients look up the description, so every caller gets the same result.

The integration test should build the full setup. It seeds a PersonnelDB row under the tenant override, then creates a resource and an interruption reason with Description "Breakdown" through the API. It starts a downtime with only ReasonId and PersonnelId. It asserts that the call succeeds and that the response's ReasonInfo equals "Breakdown". A random code keeps runs from colliding.